When a dash has a duration of 0, the dash position update divides by zero. The character can end up at a non-finite scene position instead of the dash end point. A zero-length dash should place the character at the end point and finish cleanly.

Today the progress factor is the elapsed time since m_DashStartTime, minus m_DelayDashTime, divided by m_DashDuration. Mathf.Clamp01 then clamps it, and it drives the Lerp between m_StartDashPos and m_EndDashPos. With a duration of 0 the division gives an infinity, or a NaN when the numerator is also zero. The old comment assumes Clamp01 always yields something usable. A NaN probably falls through both of its bounds checks unchanged, reaches Lerp, and from there goes into SetScenePos.

I will guard the division rather than rely on the clamp. When m_DashDuration is greater than 0 the computation stays as it is; otherwise the factor is 1, so the position lands exactly on m_EndDashPos. Per the comment, the following check ends the dash on that first tick. The guard also changes behaviour for a negative duration, which now jumps to the end instead of clamping to the start. I think that is more sensible, but it should get a look. I will update the comment to match. A test should run a dash with duration 0, both with and without delay, and assert that the position equals m_EndDashPos and is finite. It should also confirm that positive durations still interpolate, for example that a delay of 200, a duration of 400 and 400 ms elapsed give the midpoint.